Tests that start the game are meant to see Registry exactly as the program starts with it, but that holds today only for fields that have an initial value. A field with no initializer, such as a challenge result left over from an earlier test, carries into the next test, and each test class has to clear it by hand. I want every public static field in Registry put back to its start-of-program value before each test. Changes a test makes to nested objects, like tournament stats or arrays of player data, must not carry into later tests either.

Right now StartGame rebuilds Registry by invoking its TypeInitializer again. That reruns only the assignments written in the static initializer. Any field declared without an initial value keeps whatever the previous test left in it. ChallengeTests already has to null lastChallengeResult in its constructor, and the new score tests write to Registry.tournament, playerShips and lastMatchPlayersStats freely, so this only gets worse. Rerunning the initializer is also an odd thing to rely on. It cannot return a field to its default unless that default is written in code.

Instead I'll take a snapshot the first time StartGame runs, which is before any test has touched Registry. The snapshot holds every public static field of Registry. Each StartGame then assigns every field back from it. The snapshot is static, so it is taken once per process and shared by all test classes. Plain assignment is not enough, because the snapshot would hold the same objects the tests go on to mutate. So both storing and restoring go through a deep copy. Strings, delegates, Unity objects, primitives and enums are kept as they are. Arrays are cloned and their elements copied. Everything else gets MemberwiseClone, and then every instance field on each type in the chain up to object is copied in turn. Copying on restore as well as on capture means one test's edits never reach the saved state.

The copy keeps no record of objects it has already visited, so I should check that Registry's data has no cycles or shared references. Tests should pin three things. A field with no initializer goes back to its start value in the next test. A nested change, such as a win count inside tournament stats, does not survive into another test. Two restores in a row give separate objects.